The multiplayer deathmatch bot behaviour ("Design.Behaviors.Multiplayer.DeathmatchBot") is not yet covered by the content tests. We want to confirm it loads through the engine with its full set of decisions and both base behaviours resolved, so that broken bot content is caught early.

The content tests in ContentEnemiesTests already build a fresh Engine(null) and pull entities by their design path, as the warrior enemy test does. The deathmatch bot behaviour has no such check. If its data file loses a decision or a base behaviour reference stops resolving, nothing fails until a match runs. I'll follow the existing pattern and add a fact that fetches the entity with GetEntity<Behavior>(...).GetSafeValue() rather than set up a separate loader.

The test should pin three things. The behaviour must resolve to something not null. Decisions must hold exactly 7 entries. DerivedFrom must hold exactly 2 entries, and each one must itself resolve through GetSafeValue to a non-null value, because a reference can be present yet dangling. The exact counts make any added or dropped decision show up. The content and the behaviour loading that this depends on probably still need a look to make sure they produce these values.